The drive cyclic tests are flaky. A test helper that injects a fake TPDO reads the private asyncCanRx event of CanOpen and invokes it. That field is sometimes null, because the cyclic thread is briefly unsubscribed at that moment, and the test then throws. Tests should be deterministic.

Right now the helper builds an 8-byte payload from two values, reads the asyncCanRx delegate from CanOpen by reflection, and calls it at once with a CanPacketLog holding the given cobId. The cyclic thread detaches from that event while it takes each cycle's TPDOs and then re-subscribes. When the read falls inside that window, the delegate is null and invoking it throws a NullReferenceException. Whether it fails depends on timing, so the failure is intermittent.

I won't add a null check that silently skips the frame, because the test would then miss its data. I also won't add a fixed sleep. Instead I'll reuse the test class's existing PumpUntil helper and poll until the field is non-null, capturing the delegate inside the predicate. I'll wrap that in Assert.True, so a subscription that never comes back fails clearly rather than hanging. I'll hoist the FieldInfo lookup out of the loop. The delegate is invoked exactly as it is now.